In the config-loading part of the HotK2BinObj export service, the local variables that hold single XML nodes are named as if they were node lists (streamCountNodeList, exportRulesNodeList, enabledNodeList, credentialNodeList). The per-rule loop variable is called oneNode even though it holds an ExportRule. Anyone reading the code has to check each SelectSingleNode versus SelectNodes call to know what a variable really is. Please rename these locals so each name matches what it holds, with no change to behaviour, so the Update path is easier to read and maintain.

The Update code loads the export config XML and reads several elements from the root. StreamCount, Enabled, Credential and ExportRules are each fetched with SelectSingleNode, so each variable holds one XmlNode or null. Yet every one of them ends in "NodeList". The only real XmlNodeList, exportRuleNodeList, comes from SelectNodes on the ExportRules node. Next to it sits exportRulesNodeList, which is a single node. The two names differ by one letter and the longer one is the node, which invites mistakes. Inside the loop, oneNode is assigned a new ExportRule, so the name again says "node" for something that is a rule.

The fix is a pure rename. streamCountNodeList becomes streamCountNode, and the same pattern applies to enabledNode, credentialNode and exportRulesNode. oneNode becomes oneRule. I am keeping exportRuleNodeList and exportRuleNode as they are, because those names are already accurate. Restructuring the method would also be possible, for example grouping the lookups or null-checking StreamCount and ExportRules. But that would change behaviour, such as which exception is thrown and when the rules are replaced. That belongs in a separate change. Here I want the logic untouched: the Enabled check, the Credential child reads, the order of building newRuleList before clearing m_exportRuleList, and the Convert.ToInt32 on StreamCount's InnerText all stay the same.

The edge cases therefore keep their current behaviour. A missing Enabled element, or the text "false", still throws before the rules are touched. A Credential element that lacks UserName, Password or Domain still causes a null dereference inside the try. A missing ExportRules element still fails on SelectNodes. StreamCount is still parsed after the rule list has been replaced, so a bad or missing value throws with the new rules already in place. The comments describing these behaviours stay accurate, since they talk about elements, not variable names.

All of these are locals, so nothing outside the method refers to them. I need to catch every use, though. streamCountNode is used in the final return, and exportRulesNode is used in the SelectNodes call, both well below their declarations. If I miss one, the build breaks rather than the code silently misbehaving. The catch block referenced after the try should be checked to confirm it does not mention any of the old names.

Since behaviour does not change, the existing tests or a quick run with a known config should pass unchanged. A test worth having would load a config with Enabled true, a full Credential element, two ExportRule entries and a numeric StreamCount. It would check that the returned count and the rule list are as expected. A second case with Enabled set to "false" would check that the prior rules are kept.